The score upload in GamePlayFireBase calls ToString() on PlayerPrefs.GetString("FBUserID") wherever it builds the Firebase path and value. GetString already returns a string, so the extra calls are noise. The upload should read plainly and behave exactly as it does now.

When the stored FBUserID is not empty, the method writes the user ID as the value of PlayersScores/<id>. It then writes the invariant-culture string of GamePlayScore.MyOnlineScore to PlayersScores/<id>/score. On each of those lines, PlayerPrefs.GetString("FBUserID") is wrapped in .ToString(). String.ToString returns the same instance, so these calls add nothing. I am dropping them on both lines, for the child key and for the value passed to SetValueAsync. Firebase paths, written values, the length guard and the CultureInfo.InvariantCulture formatting of the score all stay as they are.

I could also read GetString into a local once. That is a different refactor, though, and I am keeping this edit to removing the redundant calls. The scripts that share this cleanup pass get similar trims: a redundant cast, a temporary variable, a rename. None of them depends on this file. No behaviour changes, so there is nothing new for a test to pin down. It is enough to check that a score upload still writes the same two nodes under PlayersScores.